The restroom test class names its test methods with opaque numeric codes such as J51_LadderGame through J60_NumberLockLocker. When one fails, the test runner reports only that code and a puzzle name. That says nothing about which behaviour broke. Please rename each test so its name states the behaviour it checks: what the player does and what should happen as a result. Someone reading a failure list should understand the regression without opening the test body. Test logic and coverage stay as they are, and only the names change.

RestroomTests is a GameTest subclass with one [Fact] per restroom puzzle. Each test has a setup helper such as Ladder, Floor, Quiz, Roman, MopTile, Vending, SinkB, ToiletB, GhostB or LockerB. Each body opens the puzzle, performs actions, and asserts on prefs, animator states, inventory and dialogue. The method names carry a sequence prefix from J51 to J60 plus a noun for the puzzle. That identifies where a test lives but not what it asserts. For example, J53_TileQuiz actually checks that a wrong answer lowers tq.opportunity to 2 and that a correct one rewards a coin and a tile.

I could put the intent in display-name attributes or comments instead. But the method name is what shows up in runner output, stack traces and filters. Renaming the methods is the simplest fix and keeps the attributes plain. I am also dropping the J-number prefixes rather than keeping them alongside descriptive text. They make names longer and add nothing readers need. Nothing in these lines calls the methods, so the rename is local to the file.

For each name I read the body to see the chain of behaviour it covers, and I describe that chain. The ladder test inserts the board piece and presses the buttons, so it becomes LadderPieceAndButtonsOpenDoorAndGiveTile. The floor test uses both toilet tiles and then a code, which gives BothTilesAndCodeOpenFloorAndGiveDriver. The Roman test dials the numbers, checks romanIsUnlock and the door, and then uses the driver on the board, so it becomes RomanDialOpensDoorAndScrewDriverOpensBoard. The stained tile test is MopCleansStainedTile. The vending test inserts a coin, checks the operation pref and the coin animation, and later drops the key, which gives CoinPowersVendingMachineAndNumberDropsKey. The sink test sprays, watches the blood run, fills the bucket and breaks the mirror once, which becomes SprayedSinkRunsBloodFillsBucketAndBreaksMirrorOnce. The toilet test pours the FillBucket and raises the key, so it becomes FilledBucketPouredRaisesKey. The ghost test hits three times and then taps six times, giving ThreeHitsDropKeyAndSixTapsLoadGhost4. The locker test becomes PasswordOpensLockerAndGivesKeyOnce.

Where a test checks that something happens only once, I put "Once" in the name. That idempotence is part of what the test protects, and a future edit should not quietly drop it. I need to check the ends of the longer bodies, which go beyond these opening lines, to be sure each name claims no more than the assertions prove. A name that overstates coverage would mislead in the same way the old codes under-informed.

Nothing else should need to change. I should still search the project for the old names in any CI filter, trait list or documentation before finishing. If they turn up there, they need the same rename.

No new test is needed because behaviour does not change. The check is that the suite still compiles and discovers the same ten facts under their new names, with identical results.